The outbox processor loads every pending, retryable message from the outbox table on each poll and only then keeps the first batch in memory. When the backlog grows large, each cycle pulls far more rows than it can post. The batch limit should be enforced by the database query itself.

Right now the processor runs a SELECT over the RecOutbox table, filtering on message_status, retry_count against MaxRetries, and a null processed_at, ordered by id. Dapper materializes the whole result, and `.Take(_options.BatchSize)` trims it afterwards. So the database returns the full pending backlog on every poll and most of it is thrown away. Under a large backlog that means wasted I/O, memory and time, which is exactly when the processor most needs to keep up.

The fix is to push the limit into SQL. The query already uses positional `?` parameters, and I'm not certain the provider accepts a parameter in the row-limit position, so I'll use `TOP {_options.BatchSize}` in the string. BatchSize is a numeric option and not user input. The dialect should probably be checked to confirm it accepts TOP alongside ORDER BY, and a zero or negative BatchSize likely needs guarding in the options. Once the query limits the rows, the `.Take` is redundant, so I'll drop it and keep `.ToList()`. A test should seed more pending rows than BatchSize and check that exactly BatchSize rows come back, lowest ids first.